From the menu on the main screen, "Сменить приложение" does not cleanly switch apps: after the form closes, the user is sent to login as well. There is also no way for a user to save the system log for support. Switching should only reselect the app, and the menu should offer a log dump to MainPath/logcat.log.

Today the "Сменить приложение" handler sets two session keys, ChangeApp and EndApp, then closes the form. The form-closed handler elsewhere clears MainApp.CurrentApp, calls SelectApp, and then calls Login() unconditionally. So a change-app request falls through to login, and overloading EndApp mixes app switching with exiting. I would rather set a dedicated MainApp.ChangeAppFlag and leave EndApp to "Выход" alone. Then the closed handler can skip Login() when that flag is set. That is more direct than threading string values through FormStack.Session. Who resets the flag after the switch still needs a look.

For the log, I add a "Сохранить журнал" item that calls Owner.DumpLogcat(). Tests should pin down two things. Tapping "Выход" ends the process, which the harness exposes as Ended. The dump writes MainPath/logcat.log containing the MAIN intent start entry.